The ship panel fails to load whenever the server's unlock data doesn't list every ship in the catalogue. If the server answers "-1", the panel can't build any ship at all. A ship the server says nothing about should show as locked, and the panel should still list every ship instead of breaking on the first gap.

Right now ParseShip builds each ShipLogic using m_enabledShips[shipKey]. The dictionary is filled from the server response only when retrieve is not "-1". So a key that's in the catalogue but missing from that response throws KeyNotFoundException. When the server sends "-1", no entry exists at all and every ship throws. The doc comment on m_enabledShips and the comment near the retrieve check both describe this failure as if it were expected.

I'll switch the lookup to GetValueOrDefault(shipKey). A missing key then gives false, meaning locked, which is how an absent unlock should read. I could instead pre-seed every catalogue key with false, or wrap ParseShip in a try/catch. GetValueOrDefault is simpler, though it still depends on the tech request coming before the catalogue parse. It also matches the same lookup change to m_enabledAdditions in the addition panel. Both comments need rewording to say that a missing key means locked. A test should cover two cases: a "-1" response still fills m_shipClassToListMap with every ship, all locked, and a partial response locks exactly the ships that are missing.